For the 集通物流 (Jitong) courier template, a saved delivery type of 站点自提 (station pickup) does not show up when the account is reopened for editing. The stored delivery type is the two-digit code "04". The combo box should select 站点自提 from that code, as it does for other values, so the saved setting is not silently lost or shown wrongly.

The delivery-type combo box `cmbJtDeliveryType` is filled from a small DataTable whose rows are keyed by an ID column. The 站点自提 row is given the integer ID 4. The account's kdInfo JSON stores deliveryType as the string "04", so matching the saved value against the row IDs probably fails: "04" does not equal 4. The combo then shows something other than 站点自提. The simplest fix is to make that row's ID the literal "04", matching the stored code exactly. Parsing the stored value to an integer would also work, but it would drop the leading zero and still disagree with what gets written back. Whether the other rows, such as 派送上门, also need two-digit codes still needs a look.

To pin this down, the existing test that opens each template's form should seed the BaseKd row with KDID 11 with kdInfo {"deliveryType":"04"} before starting. Per the test's comments, that account probably uses template 10, the Jitong panel. For id 10, the test should then assert that the combo's Text is 站点自提.